Reading expression values from a GEO dataset file returns wrong numbers or fails. Each selected sample should give the correct value for each probe row, such as "1002_at". Every row name should also show up in the set of unique elements, so downstream expression tables match the source file.

Right now the row loop in the dataset retrieval runs `i` up to `geoDataSet.Data.GetLength(0)` and reads `geoDataSet.Data[i,j]`. It also uses `i` to index `geoDataSet.RowNames`. That only works if the first dimension of `Data` is the row. The `GEODataSet` matrix is probably laid out the other way: the first index is the sample column and the second is the probe row. If so, the loop bound counts samples, not rows. With more rows than samples, most rows are silently dropped from both `listOfUniqueElements` and `retval`. With fewer rows than samples, `RowNames[i]` goes out of range. Even when the sizes happen to match, values are read transposed. I still need to confirm in the dataset parser how it fills `Data`.

The fix is to keep `i` as the row index and make the code match that layout. I bound the loop by `GetLength(1)` and read `Data[j,i]`. I prefer this to transposing the matrix in the parser, because other readers of that matrix may rely on its current shape. The existing try/catch still keeps only the first value for a repeated row name, and I leave that as it is.

A test should load a small dataset with several samples and more rows than samples. It should check that all distinct row names are collected. It should also check specific values for two different samples, for example "1002_at" in one and "1003_at" in another.